Sword operations sent to the server only carry the first seven weapon operation slots. The last four parameters of OperateSword are always sent as zero, so choices for those extra slots never reach the server. All eleven slot values should be transmitted.

Right now ShowSelf allocates mWeaponOperation as a 7-byte array and zeroes it. When the operation is confirmed, the OperateSword call passes indices 0 through 6 and then hardcodes 0,0,0,0 for the four remaining byte arguments before the trailing true. Whatever the UI intends for those four extra slots is never sent. The client call already accepts eleven operation bytes, so the fix is simply to size the buffer at 11 and pass indices 7 through 10 instead of literal zeros.

The zeroing loop runs over mWeaponOperation.Length, so it covers the larger array without any change. I still need to check every other place that indexes mWeaponOperation, or assumes a length of 7, so that the new slots are really written by the UI. Otherwise they are probably still just zero. A test should confirm that values set in slots 7 through 10 arrive unchanged as the matching OperateSword arguments.